The guide video dialog has two problems. While the video is paused, its background audio keeps playing. When playback resumes, the audio restarts from the beginning instead of continuing where it stopped. The dialog's video render texture also stays in memory after the dialog closes. Pausing should silence the audio, resuming should continue it, and closing should free the texture.

In GuideVideoDialog, PausePlaying pauses only videoPlayer, so bgAudio keeps running. ResumePlaying then calls bgAudio.Play(), which starts the clip again from the start. The fix is to pause bgAudio alongside the video and to call UnPause when resuming. UnPause does nothing if the source was never started, for example on the first resume, or if it has already stopped. So after unpausing I check isPlaying and fall back to Play(). That keeps the current behaviour of starting the audio when it isn't running.

The cleanup handler already unhooks prepareCompleted and loopPointReached. Nothing in it releases videoPlayer.targetTexture, which is probably a screen-sized render texture made for the dialog. Destroying it there frees that memory. VideoPlayerDialog has the same leak and gets the same cleanup; its test checks that the texture is null after close. A guide dialog test should pin down that audio pauses with the video and continues without restarting.